When the converter restores an XML backup into SQLite, binary columns such as binary, varbinary, image and rowversion are stored as the Base64 text the backup wrote, not as the original bytes. Binary data should come back as real blobs so restored databases match their source.

Right now each column value read from the XML is bound straight into the insert command with AddWithValue as a string, and SQLite column affinity decides what gets stored. That works for text and numbers. Binary values, though, were written to the backup as Base64, so a blob column ends up holding a Base64 string. I want to decode those values before binding them, so the parameter carries a byte array and SQLite stores a blob.

To pick out binary columns I'll read the column's Type attribute and lowercase it. I'll treat it as binary if it contains "binary", which covers binary and varbinary, or if it is exactly "image" or "rowversion". This probably fails if a column element has no Type attribute, so I should check that the backup always writes one. It also fails on malformed Base64, and empty values should be checked too. A test should restore a varbinary and an image column and compare the stored bytes with the originals, and confirm text columns are unchanged.